The coop menu's opening tab is chosen with `CoopMenuTab` names (`MyCoop`, `Lobby`) that no longer fit the enum's current members. Players without a coop should land on Search. Players in a coop should get no preselected tab and the dialog's own default.

Right now the code that builds `CoopMenuDialogProperties` sets `PreselectedTab` from `CoopService.PlayerHasCoop()`. It picks `MyCoop` for members and `Lobby` for everyone else, then opens `CoopMenuDialogIdentifier` through `UIService.OpenDialog`. Other code that uses enums is being moved to the current member names in the same way, for example `ResourcesType.Rubies`, `ResourcesType.LoyaltyPoints` and `InitializationStep.None`. I will map this call the same way and not add alias members to `CoopMenuTab`. Aliases would keep two names for one meaning.

The mapping I will use sends members to `None` and non-members to `Search`. The extra cast around the ternary does nothing, but I will leave it. I still need to check how the dialog treats `None`. It should fall back to a sensible default, probably the player's own coop view, and not show an empty tab. A test should check both paths: with a coop the tab is `None`, and without one it is `Search`.